Two failures in the opportunity service go unreported. When saving a new opportunity fails, the exception is swallowed, so the caller gets no error and nothing is logged. When an update names a stage by an ID that does not exist, the request either crashes or quietly keeps the old stage. Both cases should surface a clear, logged error or a validation error.

When creating an opportunity, the service calls domainOpportunity.Update() inside an empty catch. Any failure is discarded, and the method goes on to re-read the record by ID as if the save had worked, so the real error is lost. I'll catch Exception, log its message through this.log.ErrorFormat, and rethrow so the caller sees the failure. A test should check that a failing Update both logs and propagates.

In the update path, the stage ID is resolved with framework.StageManager.GetStage(opportunity.Stage.ID).ID. If GetStage returns null for an unknown ID, that dereference throws. By contrast, the name lookup already falls back to Guid.Empty. I'll make the ID branch null-safe in the same way. When a non-empty ID resolves to Guid.Empty, I'll add a model error under opportunity.Stage saying the stage was not found. I'm deliberately not adding that error when only a name is given and it doesn't match, so the name-lookup behaviour stays as it is. Tests should cover an unknown stage ID (expect the validation error) and a valid ID (expect no error).